The run writes result files under Results in the current folder, but the selection dialog looks for them under the program's startup folder. So "open in Excel" reports files as missing whenever the two folders differ. When no list is passed and none is found in the current folder, the user gets no message at all. Results should be found where they are written, and that case should tell the user.

The run launches mssqlbat with relative -r, -l and -c arguments such as Results\ followed by rbatchresult. That puts results under the process's current directory. The dialog's buttonOpenInExcel_Click and button5_Click build paths from Application.StartupPath, so they disagree with the run whenever the program starts from elsewhere. I'm moving the dialog to Directory.GetCurrentDirectory() rather than making the run absolute against StartupPath, because the current folder is where the data and list files live. The dialog's name mapping also used Replace("lst","TXT"), which would rewrite any "lst" inside a name. Matching the run's extension-only idea with ".lst" to ".TXT" is safer. In this file I'm swapping the hard-coded backslashes in the built arguments and the mssql.ini prefix for Path.DirectorySeparatorChar. That keeps the separators consistent without changing behaviour on Windows.

The missing-list branch already builds a German message and then drops it. It should show the message box, but only when la.wantToEnd is false, so a user who chose Beenden is not shown an error. A test should start the program from a working folder different from the install folder. It should then check that an existing Results\stp.TXT opens and that a name containing "lst" elsewhere maps correctly. It should also confirm that the message appears only when no list exists and the user has not asked to end.